Editing an existing manufacturer does not show up in the manufacturer list. GetAll keeps handing back the list it cached before the edit, so renamed or corrected manufacturers look unchanged until something else refreshes the list. Any successful save, new or edited, should make the next list reflect it.

Right now GetAll loads all manufacturers once into _manufacturers and returns that same array on later calls. The save method treats an ID of zero or less as new and calls Table.Insert, and only that branch clears the cache. The else branch calls Table.Update(mi, mi.ID) and leaves _manufacturers alone. So after an edit, callers keep getting the stale array, and since it is the same object, they see the old field values. The comments even describe this insert-only behaviour.

The simplest fix is to null _manufacturers after Table.Update too, the same way the insert branch does. I don't want to patch the cached entry in place, because the array may be shared with callers. If Update throws, the catch path runs instead of the reset, so the cache stays as it was. I'll also reword both comments. A test should load with GetAll, update a manufacturer's name, then check that GetAll returns a new array with the new name.